The names of the driver kinds no longer match the names the rest of the station uses. In the discovered-device factory, kinds are named after a protocol variant or a role, such as SiemensS7, BeckhoffAds, SnmpGet, FileSource, DatabaseSource, ScpiInstrument, OpcUaClient, BacnetIp, MatterCommissioned, PiWebApi and OmronFinsTcp, and Rockwell kinds appear under two names. The factory should use the short vendor or protocol names: Siemens, Beckhoff, Rockwell, Snmp, File, Database, Scpi, OpcUa, BacNet, Matter, AvevaPi and Omron. The renamed S7 access mode and SCPI transport names should be used too. Endpoint parsing and the devices it produces must not otherwise change.

The factory takes a driver kind, an endpoint string and an optional suggested name, and returns a Device. The endpoint has already been checked as not blank, and the factory trims it. Some kinds are handled early with their own parser: FromSiemens, FromAds, FromLogixText, the SNMP, file and database endpoint parsers, and FromScpi. The rest go through a URI-based switch that reads segments, enforces TcpOnly and Exactly counts, and fills fields such as ResourcePath, ServerId and DeviceId. The kind is used in both branches, and it is also written back into the DriverKind of the new Device, for example in the SNMP, file, database, Siemens, Beckhoff and SCPI devices.

The enumeration is being renamed to one short name per vendor or protocol. This file still uses the old long names, so it will stop compiling unless every reference moves with it. The mapping is mechanical. SiemensS7 becomes Siemens, BeckhoffAds becomes Beckhoff, SnmpGet becomes Snmp, FileSource becomes File, DatabaseSource becomes Database, ScpiInstrument becomes Scpi, OpcUaClient becomes OpcUa, BacnetIp becomes BacNet, MatterCommissioned becomes Matter, PiWebApi becomes AvevaPi and OmronFinsTcp becomes Omron. Two other enumerations are renamed as well. S7Access.Raw becomes S7Access.ByAddress, which is the mode for a device reached by rack and slot rather than through the support manager. ScpiTransport.TmcUsb becomes ScpiTransport.Visa, which decides whether a SCPI device is named after its VISA resource or its host. I also have to update Driver.For(...).Scheme lookups inside FromSiemens and FromAds, because they name the kind explicitly.

I am keeping this a straight rename of identifiers and not restructuring the dispatch. An alternative would be to key the early returns off a table indexed by kind. That would change how the method reads and add risk for no gain, since the goal is only to follow the new names. All messages, the format rules (netid:host:port for ADS, the port range 1 to 65,535) and the parsing stay the same.

The part that needs care is Rockwell. Two old kinds, AllenBradleyEip and RockwellLogix, both become Rockwell. AllenBradleyEip used the early FromLogixText return. RockwellLogix went through the URI switch, where it called TcpOnly, required zero segments and resolved a controller family or failed with a "controller family this station does not know" message. Once both are Rockwell, the early branch catches every Rockwell endpoint, and the switch case is never reached. I need to look at whether FromLogixText accepts the URI form that the switch case used to parse. Otherwise, endpoints that used to succeed could now be rejected, or could be read differently.

Elsewhere, the rest of the enumeration's users have to follow: the connector config tools, the address-label mapping, the device node view model, and probably serialization and stored settings if kind names are persisted as text. Those still need a look. If saved configurations carry the old names, they need a migration or a tolerant reader.

Tests should map each kind to an endpoint sample and check three things: the Device has the renamed DriverKind, a Siemens rack and slot endpoint gets S7Access.ByAddress, and a VISA SCPI endpoint is named after its resource. One test should pass a Rockwell URI endpoint of the kind the old switch case accepted and check the host and controller family, so the merge of the two Rockwell paths is pinned down.